Every editor page in the recorder configuration repeats the same setup by hand. Each one makes its drop-down lists read-only, refills a list's entries when the language changes while keeping the current choice, picks an entry from a stored value with its own range check, and sizes a group box around the event editor. The digital-input page, the batch page, the timer page and the event editor each do this slightly differently. I want one shared way to do it, so the pages behave the same. The digital-input page's layout and behaviour should not change.

On the digital-input page, DIType is a plain ComboBox, and the constructor sets it to DropDownList. GetMultiLanguage saves SelectedIndex, clears the items, adds the translated m_Types and restores the index. The load routine sets SelectedIndex to m_ChType, or to 0 when the value is not below the item count. The event group is sized by hand from m_Events' Width and Height plus 16 and 30, and the editor is placed at (8, 24) inside it. The event editor has its own SetItems, Select and Numbers helpers. The batch and timer pages each have private AddLabel, AddCombo and AddText, and a Select that falls back to -1. It is the same code in several places, with small differences in behaviour.

I'll move these helpers into FieldPanel. The DI page will use FieldPanel.NewList for a read-only list, FieldPanel.SetItems for the language refresh, and FieldPanel.Select for loading. The event editor will gain PutInGroup, which sizes the group to the editor plus 16 by 30 and places the editor at (8, 24). So the DI page only sets the group's location at (8, 108) and hands the group over. I am not putting a private helper on each page, because that is the duplication I am removing. The batch page keeps its -1 fallback through a separate SelectOrNone. That keeps the two fallbacks distinct and avoids merging them behind a flag.

The risk is small behaviour drift. FieldPanel.Select must fall back to 0 for out-of-range values, as the DI page did, and SetItems must keep the current index across a refill. Negative channel types probably need a look, since the old check only guarded the upper bound. The event editor's call sites and the other pages that lose their helpers need updating too. A test should load a DI channel whose m_ChType is past the list, switch language, and check that the type stays selected and the event group keeps its size.